In the order list form, the public Result, Baglan and Msg fields and the private Yetki field stay Nothing until something assigns them. Any code that touches them before that fails. They should be ready from construction, the same way they are on the order form.

Right now FrmSiparisList only declares Result, Baglan, Msg and Yetki. Each stays Nothing until some outside code or a later step sets it. The doc comment even says so. Using Msg, Baglan or Yetki before assignment, or adding to Result, would throw a null reference. The task points to FrmSiparis, which probably sets these up where they are declared. So I'll do the same with field initializers. Result gets an empty list. Baglan gets a new SqlConnection built from Islemler.Command.Connection.ConnectionString. Msg gets a Messages bound to Islemler.ApplicationName and the form. Yetki gets a Controls built from Islemler.KulInfo.KULYETKIKOD and Islemler.Command.

I prefer this to lazy checks scattered through the form because it copies the pattern already in use, and callers can still replace the public fields. One edge case: the initializers run when the form is constructed. That means Islemler.Command, its connection and KulInfo have to be set before anyone creates FrmSiparisList, and that ordering still needs a look. Any code that assigns these fields later now overwrites a live instance, which should be harmless. The connection is only built here, not opened. I'll update the doc comment to match. A test should pin that a freshly constructed form has non-Nothing Result, Baglan and Msg, and that Result starts empty.